Turning a report field into display text crashes when the field was never answered and its stored value is null. This affects the fields whose values are kept as JSON: the three-choice and two-choice answers, the multi-select lists and the per-unit defect lists. An unanswered field should simply produce empty text, as other empty fields already do. Separately, the comma-separated lists sometimes keep a trailing ", " when only one short item is selected. The trailing separator should always be dropped. Both problems show up in generated reports.

Each JSON-backed branch of the value-to-text conversion hands field.Value straight to JsonConvert.DeserializeObject: Choice3, Choise2, the List<StringWithBool> multi-select and the List<Defect> dynamic list. After that, every branch handles a null result. Choice3, the list branch and the defect branch check for null, and Choise2 falls back to a new Choise2. A field that was never answered can hold a null Value, though. Newtonsoft rejects a null string argument with an exception, so those null checks are never reached. Passing an empty string instead should make deserialization return null, and then the existing fallbacks produce "".

I could put a single early return for a null Value at the top of the method. That would also change the non-JSON branches, and I have not checked what each of them should do with null. Coalescing to "" at each deserialize call keeps the fix inside the branches that crash and reuses the null handling they already have. Those checks are there for exactly this case.

The trailing-separator trim has a bad threshold. The list text is built by adding each selected name plus ", ", and the last two characters are cut only when the length is greater than 4. With one selected name of one or two characters, the text is at most four characters long, so ", " stays. The defect branch tests res the same way. The right bound is anything longer than the separator itself, so the check becomes greater than 2. An empty aggregate, with nothing selected, has length 0 and is still left alone. In the defect branch the cut is applied to result, which ends with res, so removing two characters there still removes the separator. I am not switching to TrimEnd on ", ", because that would also strip commas or spaces that belong to a name.

A test should build FieldModel instances with Value set to null for several JSON-backed fields and expect "" from GetFieldValueString. OilNeck, EnginePallet, EngineOil and BodyDefects probably cover the different branches, but the input-type mapping still needs a look. It would also help to cover a single selected short name and confirm that no trailing ", " remains.